Two private fields in this class have names that say nothing about what they hold. They back the `pdf_generado` property and the `Direcion_Generar_pdf` path property. Give them names that describe their contents so the class is easier to read and maintain. Behavior and the public property names must not change.

The class stores the generated-PDF value in a field called `valboo` and the path for generating the PDF in `c3p0`. Both names are unclear. `valboo` also looks a lot like the neighboring `valbool81`, `valbool82` and `valbool85` fields, which invites mix-ups. The public properties `pdf_generado` and `Direcion_Generar_pdf` already describe their data well. I'm renaming the backing fields to `pdfgenerado` and `direciongenerarpdf` so they match those properties. I'm keeping the explicit fields rather than switching to auto-properties. That keeps the change minimal and preserves the initializer that sets the path to an empty string.

The public property names stay untouched, so callers shouldn't be affected. I still need to check whether any other code in this class reads `valboo` or `c3p0` directly, and update it if so. No new test is really needed. A quick check that setting and getting each property still round-trips, and that `Direcion_Generar_pdf` still starts out empty, would cover it.